The report template test is brittle. It hardcodes a "\r\n" line break in the multi-line Type value, assumes the produced row has exactly six cells, and compares the text exactly. It should pass no matter which line ending the platform uses or how many trailing cells a row carries.

The test feeds the processor a part whose "Type" parameter is "Conduit\r\nEMT". It then compares the whole of rows[1] against a six-element array and checks rows[2][4] for that exact string. Two assumptions are baked in. The first is that the run row has no cells past the six template columns. The header row is already compared with Take(6), which suggests rows can be wider. The second is that the line break comes back unchanged. Whether the processor or the spreadsheet round trip normalizes "\r\n" probably needs a look, but the test should not depend on it either way.

I'll build the input with Environment.NewLine so the value reflects the host platform. I'll compare rows[1].Take(6), matching how the header is checked. For the multi-line cell, I'll strip "\r" and compare against "Conduit\nEMT", so both CRLF and LF outputs pass. This still checks that the break survives and that both words stay in the same cell. The Length assertion of "12.5" stays as it is.